The e-mail service message contracts, including CreateForwardEmailResponse, still put their wrapper and body elements in a leftover namespace that doesn't match the ZenreTix one. Other services use yet another. Every message should sit in the single ZenreTix namespace so clients and the server agree on the wire.

Today CreateForwardEmailResponse declares its wrapper and its Response body member under the old namespace. The rest of the WcfEMailService contracts do the same: Send, Save, GetNewMail, SaveToMailServer and their responses. The contact service uses a different leftover namespace for GetAddressResponse. A WCF message is matched on both wrapper name and namespace, so these values are the real contract. The mix means the services do not present one consistent identity.

I'm setting both the MessageContract WrapperNamespace and the MessageBodyMember Namespace to the ZenreTix namespace together. If I changed only the wrapper, the Response element would still sit in the old namespace, since its MessageBodyMember names its own. I'm not moving the string into a shared constant here, so the edit stays narrow and mechanical across every contract. Existing clients built against the old namespace will stop matching, so proxies need regenerating. The service and data contract namespaces, for example on EMailEntity, probably still need a look. A test should serialize this response and check that both the wrapper and the Response element carry the new namespace.